Writing a single drive variable from the device editor leaves an online watch behind each time, because the watch that only carries the value is never released. Repeated writes keep piling up watches on the application. Each write should leave the watch count where it started, even when the write fails.

The write helper looks up the variable reference under stDriveInstPath, creates a watch through APEnvironment.OnlineMgr.CreateWatch, sets PreparedValue on it and hands it to WriteVariables on the application. The comment already says the watch is not returned to the caller, yet nothing ever releases it. So every call leaks a watch for as long as the application is online. I could cache one watch per variable and reuse it, but that adds lifetime bookkeeping for something that is used once. The simpler fix is to release the watch right after the write.

I'll put the value assignment and the write in a try and call onlineVarRef.Release() in a finally. That way a throwing write, which the outer catch turns into a false return, doesn't leak either. A failure in GetVarReference or CreateWatch happens before any watch exists, so nothing needs releasing there. I'll also reword the comment to say the watch is released after the write. The test should record the watch count before WriteValue, do a successful write and one on an unknown variable, then assert the count is unchanged.